Every generated Ebx type writes the FNV-1 offset basis and prime as bare literals in its GetHashCode. Some spell the basis as an unchecked cast of 2166136261, others as -2128831035. The intent is hard to read and easy to mistype. Hash results must not change.

Today this GetHashCode seeds an int with the cast of 2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in the hashes of Name, Description and IsForcedAvailable. Other Ebx types repeat the same pattern with their own fields. Some write the seed as -2128831035, which is the same 32-bit value. One folds everything into a single nested expression. Because the numbers are spread everywhere, nothing stops one file from drifting to a wrong prime or basis.

I will use the shared FNV1Hash.Init and FNV1Hash.Prime names in every one of these overrides rather than only tidying this file. Those must be int values equal to -2128831035 and 16777619. Otherwise `var hash` here would infer a different type, or the results would shift. The unchecked contexts stay as they are so the multiplies still wrap. Field order stays the same, since reordering changes every hash. A test should pin GetHashCode for a fixed instance to the value the literal form gives.